The wave spawners pass their Hovercraft appearance settings through locals named vas, hor, horx1 and horx2. These names say nothing about what the values mean, which makes the formations hard to read or tune. The locals should have names that say what they describe. Behaviour must stay exactly as it is.

In RingWave.BuildFormation, two uint values (20 and 19) and two floats from UiMetrics.Instance.LineHeightD and LineHeightH go to the Hovercraft constructor as its last four arguments. The names vas, hor, horx1 and horx2 are unclear. From how they are used, they are a colour index for the nodes, a colour index for the links, and a size for each. I'll rename them nodeColour, linkColour, nodeSize and linkSize. SweepWave, PairWave, ArchWave and MedalEffect use the same four names, so I'm renaming them there too to keep them consistent. In those files, endx-style locals that hold a floor height become floorY.

This is a rename only. Values, argument order and the Hovercraft call stay the same. The startX and endx locals in RingWave set spawn offsets, not a floor, so I'm leaving them alone and not stretching the floorY naming to cover them. No new test is needed. Existing wave behaviour should stay unchanged, and a clean build confirms that every reference was updated.